In the Editor setup code, the local array holding the three process toggle buttons is named `ToggleBottons`. The name is misspelled and uses PascalCase like a type or member. It should be renamed to a correctly spelled camelCase local so the code reads clearly and matches normal C# naming for locals.

The Editor constructor builds a local array of RadToggleButton from TogStartFMProcess, TogStartWordProcess and TogStartPowerPointProcess. It then loops over that array to check each toggle against the names from cfgManager.GetAllToggleButtonsChecked(). The local is called ToggleBottons, which has a typo and is capitalised like a property. Readers could take it for a field, and searches for "toggleButtons" will miss it. I'm renaming it to toggleButtons and updating the foreach that iterates it, which is its only other use. Behaviour stays the same: the array contents, their order and the loop body are all unchanged.

I could also tidy NameToggle, which is PascalCase too. I'll leave it for now to keep this rename focused, though it probably deserves the same treatment later. There is no logic to test. The project compiling and the toggles still being checked from the saved configuration is enough confirmation.